The codebase carries a lot of redundant explicit casts, such as typed nulls passed to constructors, that make calls noisy and harder to read. I want them cleaned out across the geometry code, including the conic sketch edge's ellipse construction, with behaviour unchanged.

In IwSketchConicEdge, the elliptical branch builds an IwBSEllipse from the center, the direction vectors, an angle extent, the two radii, degree 3, and a final argument written as (IwNurbsCurve?)null. It then transforms the ellipse and takes the curve and its NaturalInterval as the trim interval. The cast only matters if overload resolution needs it. A typed null like this is only needed when more than one constructor could accept a null in that position. Other call sites are getting the same cleanup, such as dropping (double[])null on IwNurbsCurve.

Before I drop the cast, I need to confirm that IwBSEllipse has no other eight-argument constructor whose last parameter is also a reference type. If it does, a bare null becomes ambiguous and the build breaks, or the call picks a different overload. If the constructor is unique, the same overload is bound and the output ellipse is identical. The check I rely on is a clean build. A test should confirm that a conic edge built from the same inputs gives the same curve and trim interval as before.